Parts of the codebase refer to the same auth and body kinds by different names. The Postman collection writer says NoAuth, UrlEncoded and AwsSigV4, while other code says None, Form and AwsSignature. The writer should use the one shared name for each value, so a reader of the export code sees the same vocabulary as everywhere else. Exported Postman files must not change at all. The collection-level auth omission, the urlencoded body mode and the awsv4 auth block with its extras should all come out exactly as before.

Right now the writer skips collection-level auth when the type is Inherit or NoAuth. It writes urlencoded bodies under a `BodyType.UrlEncoded` case. It writes the awsv4 auth kind, and decides whether AWS extras exist, by checking `AuthType.AwsSigV4` in three places: the `Auth` switch, `HasExtras` and `AuthExtras`. Other code is settling on `None`, `Form` and `AwsSignature` as the primary members, with the older spellings kept only as equal-valued alternates. So I'm moving the writer onto the primary names rather than leaving it on the alternates.

The values are identical, so the `is not (Inherit or None)` pattern, both switch cases, the `HasExtras` pattern and the `AuthExtras` equality check select exactly what they did before. Because the enums are stored as integers, the alternates must keep mapping to the same numbers, and none of this renumbers anything. One thing to watch is the body switch. If it ever held both `Form` and `UrlEncoded` as separate cases, the compiler would reject them as duplicate labels, since they share a value. Using only `Form` avoids that. I'll still scan the whole switch for any other alternate that now collides with its primary.

The readers are moving onto the same primary names, and I should probably check the remaining writers and callers for leftover alternates. Tests should pin that the output does not change. A collection with no auth must produce no collection auth. A form body must produce mode "urlencoded" with its rows. An AWS signature auth must produce the awsv4 kind plus the "aws" extras object, with its source written as before.